CountDownClock and CountDownNumber each carry their own copy of the same factory for creating a counter on its own GameObject, the same running-coroutine field, and the same StopCount. Any fix must be made twice. Both should share one implementation while callers keep calling CreateClockInstance and StopCount as before.

Today CountDownClock holds a private Coroutine field, a static CreateClockInstance that builds a GameObject named "CountDownClock", adds the component, and can mark it DontDestroyOnLoad, plus a StopCount that stops the coroutine and clears the field. CountDownNumber has the same code with its own type and name. Only the Start method and its coroutine differ. I'll move the shared parts into a generic MonoBehaviour base, CountDown<T> where T : CountDown<T>. A plain non-generic base would make CreateClockInstance return the base type, and every caller would need a cast. With the self-referencing parameter, the factory still returns CountDownClock or CountDownNumber directly.

The GameObject name comes from typeof(T).Name, so it stays "CountDownClock" and "CountDownNumber". The counting field has to become protected, because StartCountDown and StartCount assign it in the subclasses. Existing call sites should compile unchanged, but they probably still need a quick check. A test should confirm that CreateClockInstance returns the concrete type and that the object name is unchanged. It should also check that DontDestroyOnLoad is applied when requested, and that starting a new count still stops the one already running.